With the UI language switched to German, the station type dropdown shows "Kreuz A" and "Kreuz B". The cross arm sliders then get no limits, because the code only recognises the English captions. The arm width and offset limits should work the same in both languages.

In controlValues, CrossArmController works out which shape is selected by comparing shapes.captionText.text with the literal strings "Cross" and "B Cross". Only for those two does it set the cross arm limits, with separate handling for odd and even station widths. Once the dropdown shows German captions, neither comparison matches. The limits are never set, and "Kreuz B" no longer gets its offset and arm bounds. The generator, the achievements and the fog-of-war control type read captions the same way, so they need the same German alternatives: "Kreuz A" and "Kreuz B" here, and the matching strings there.

Matching on the dropdown's value index would be sturdier. But every related script compares captions, so I add the German caption as an extra alternative in each condition. That keeps the fix small and consistent. I will update the comment so it admits that renaming either caption still breaks this. A test should switch the language, select "Kreuz B" at a width of 20, and check that the arm-offset and arm maximums come out as in English.